In plain registration, once a captcha answer has passed, the same answer keeps working. A user who registers can go back to the submitted form and post it again with a different user ID and mobile and the old captcha code, and a second account goes through. Each captcha answer should be good for one submission only.

Today the captcha check compares the entered code with the stored value. On a match it hides lblCaptchaError and returns true, but the stored value stays as it was. A replayed post of the earlier form, carrying the old txtCode, therefore passes again. The simplest fix is to call SetCaptcha right there on success, so the value rotates as soon as it is used. I could instead reset it only when a registration completes, but the validation method is the single gate every submit passes through. Rotating it there covers the OTP flow too, without hunting for each success path. I still need to check that the pages rendered after a successful submit show the fresh image.

The test in PlainRegistrationTests reads the captcha before registering, then puts the browser back on the form page it posted from. For that, Browser has to remember the page from before its last post. The test then submits for a new user with the old captcha answer. It should see message 11005 in lblCaptchaError and nothing queued for the new ID. The existing checks that the first user's ID and mobile are taken stay as they are.